The spin-damping code in BuildPartSpot uses the opaque names tqv and tqv1. A reader cannot tell what each vector stands for. They should be renamed for what they mean, with no change in behaviour, so the planting logic is easier to follow and maintain.

When a build part nears its spot, the code builds a yaw vector: the up axis times angleDiff times 0.9 times Time.deltaTime. It stores this in tqv. It then subtracts the rigidbody's current angularVelocity and stores the result in tqv1. It applies tqv1 with AddTorque in VelocityChange mode, which cancels the existing spin and adds the corrective yaw. The math is fine; only the names are poor. I'll call the first vector yawCorrection and the second spinChange, since the second is the velocity delta that gets applied.

I'm not restructuring this or folding it into one expression. Keeping the two steps with clear names matches the existing comment about subtracting angular velocity. The rename stays local to the method, and the sqrMagnitude check against 1.6 stays as it is. Renames in other scripts in the same cleanup are independent of this one. A test would only need to confirm the torque applied per frame is unchanged, with the part still settling and planting as before.